Converting a Chinese lunar date to a Gregorian date gives the wrong day in years that have a leap month: months after the leap month come out one month early. Lunar birthdays and holidays should map to the correct solar date. Setting the local system time should also work correctly.

The lunar-to-solar conversion uses `chinaCal`, a Chinese lunisolar calendar, and asks `IsLeapMonth(y, m)` using the plain lunar month number. When that returns true, it calls `ToDateTime` with `m - 1`. That is backwards. In a leap year the calendar numbers months 1 to 13, and the leap month takes an index of its own. Every ordinary month from that index onward sits one position later, so the conversion must add one, not subtract one. Testing `IsLeapMonth` on the plain number only catches the single month whose number equals the leap index. The months after it still land a month early. I will get the leap index once with `GetLeapMonth(y)`. When it is greater than 0 and `m >= leapMonth`, I pass `m + 1`; otherwise `m` is passed through as-is. Tests should check a date before the leap month, the month right after it, a late month such as the twelfth, and a year with no leap month. A day-30 case in a 29-day month needs a look too, since the existing comment warns that it makes `ToDateTime` throw.

Separately, the time struct passed to `SetLocalTime` stops at `vSecond`. The Win32 SYSTEMTIME structure ends with a milliseconds field, so the managed struct is probably two bytes short of what the native call reads. I will add `vMilliseconds` at the end to match that layout, and callers that fill the struct should probably set it, most likely to 0.